The Redis workflows meta-model provider still refers to the old Torlafen-prefixed names. That covers the application-server interface and core namespaces, the `TorlafenMetaModelInfo` static import, its own class name, the storage type it depends on, and the workflow template array type it accepts. The rest of the codebase is moving to the Alfa naming. This provider has to follow so it keeps compiling against the renamed core types, and so callers can construct it under the new name. Its behaviour must not change.

Today the provider pulls in `TorlafenApplicationServerInterface`, `TorlafenCore`, and a static import of `TorlafenCore.TorlafenMetaModelInfo`. It is declared as `TorlafenRedisWorkflowsProvider` and takes a `TorlafenRedisMMStorage` in its constructor. In both the create and update paths it checks that the incoming value is a `TorlafenWorkflowTemplateArray` and throws `InvalidOperationException` otherwise. It then writes to `_storage.WorkflowArray`, through `Add` on create and through the indexer on update. The core types and namespaces are being renamed to the Alfa prefix, and the sibling Vocabularies and in-memory Workflows providers are renamed alongside, so this file would stop resolving its types if left alone.

I'm doing a straight rename rather than adding aliases or keeping old-name shims. The point is to drop the Torlafen names, and a mechanical substitution keeps the logic untouched. The `is` checks, the `as` casts, the Add-versus-indexer difference and the content guard all stay exactly as they are. Only the identifiers change. The `FenriDor.Providers.Redis.MetaModels` namespace is not part of this rename and stays.

Anything that constructs this provider or refers to it by type will need the new `AlfaRedisWorkflowsProvider` name. That probably includes registration or factory code elsewhere, which still needs a look. A test should construct the renamed provider with an `AlfaRedisMMStorage`. It should check that an `AlfaWorkflowTemplateArray` is stored on create and replaced on update. It should check that any other value type still throws `InvalidOperationException`. It should also check that creating with a key that already exists still fails the way `Add` does.